The `Equip` method on `btnPosition` takes a parameter named `pbj`. That name is unclear. It is actually the UI panel or tooltip being positioned next to the button. A descriptive name would make the positioning logic easier to read and maintain, and the behaviour should stay exactly the same.

`Equip` takes a GameObject and a flag, `isdescript`, and places the object's RectTransform relative to the button's position. If the button sits more than `Screen.width - 300` along x and `isdescript` is true, the object is placed 200 to the left and 20 up. Otherwise it goes 20 right and 20 up. The first parameter is called `pbj`, which tells a reader nothing. In both branches the method only fetches a RectTransform from it and moves it, so it is always a UI panel. Renaming it to `panel` states that intent.

This is purely a rename of a local parameter. C# callers pass it positionally. Any that use a named argument `pbj:` would break, so I'll search the project for that, although it's probably unused. No logic, offsets or conditions change, so there is nothing new to test. The existing placement behaviour, including the right-edge flip for descriptions, should still hold.